Several property setters in the base page classes repeat the same equality guard twice in a row, for example on the title label, close button, advertisment and custom background image. The duplicate check is dead code that clutters the setters and makes readers wonder whether something is missing. Clean it up without changing behaviour.

Right now the private setters for TitleLabel, CloseButton and the advertisment property, and the custom background image setter in the sibling base class, each run `if (Equals(field, value)) return;` twice before assigning the field and calling OnPropertyChanged. The second check can never fire, because if the first one passes the values differ and the second gives the same answer. So behaviour is already correct. The repetition is just noise, probably from copy-paste, and it invites someone to "fix" it into a different comparison.

I'll keep exactly one guard per setter. I won't change the check to EqualityComparer or a shared SetProperty helper, since that would touch semantics for reference types and widen the scope. The same pattern likely shows up in other page base classes too, so I'll sweep those. A test only needs to confirm that setting an equal value raises no PropertyChanged and setting a different value raises it exactly once.